Clicking the button that removes an examiner ("Dr …") from the exam screen drops the name from the on-screen list only. The saved exam settings still hold that examiner, so the name comes back the next time the screen or settings load. Removing an examiner should also remove it from the stored settings, matching how adding one behaves.

The test adds an examiner through btAddRealizador_Click, starts an exam, and then calls btRemoveRealizador_Click in a finally block whose comment says it "puts the setting back". Today the test checks only the realizador combo's Items, once for presence and once for absence. The comment implies removal should undo the persisted setting, but nothing asserts that. I suspect the remove handler edits only the combo items and never rewrites the realizadores list held by ConfiguracoesExame, so the stored list keeps growing with every add. I will make the handler remove the name from the configuration too, using the same path the add handler probably uses to persist it.

For the test, I will read the list with a fresh ConfiguracoesExame().GetRealizadores() instead of relying on the form's own state. That confirms the name really was stored after adding it (folded into naLista) and is gone after removal. The removal still runs in finally, so a failure partway through does not leave a stray "Dr " entry in the real settings.